When calibrations are saved with no curves made, the save goes through without any warning, because that problem counts as an Error rather than a Warning. The user should be shown the problem and asked first, and choosing No should keep the calibrations window open and unsaved.

Today the calibrations save path builds its warning message only from validations whose result equals ValidationResult.Warning. That covers ValidateCalibrationTimeperiods, ValidateCommonLead, ValidateDownHole and ValidateCalibrationCurves. A result of Error is skipped, so the worst case, such as no curves at all, saves silently. I'll change each of the four checks to compare with >= Warning so an Error joins the message and sets hasWarning. I'm relying on Error ranking above Warning in the enum, which I should confirm. I'm not adding a separate Error branch, because the existing ask-before-save flow already does what's wanted.

The test opens a project with no curves and the calibrations form from the main form. It answers "Calibration Problem" with No, clicks the save button, records FormContentSaved, and then closes. It asserts nothing was saved. That pins down that an Error alone triggers the prompt, and that declining stops the save.